Previewing a skin, lacquer or decal in the item view can crash when the item is not in the player's bag. One case is the VIP tab, where a lacquer such as GoldLacquer is offered but not owned. Preview should still show the item's name and recolour the tank model. The count should appear only when the player actually owns the item.

In the preview code for skins, lacquers and decals, each branch sets "Name" from prop.localName and then unconditionally sets "Count" from slot.num.ToString(). After that it recolours the MeshRenderers in mItemView.child. Nothing requires the previewed prop to have a bag slot, though. When preview is opened for something the player doesn't hold, such as the VIP lacquer before buying, slot is probably null. The Count line then throws, and the material and decal recolouring never runs. The new test step clicks Preview on the VIP entry and waits for "GoldLacquer", so this path has to survive a missing slot.

The smallest fix is to guard the Count line in all three branches with a null check on slot and leave the renderer loops alone. I don't want to fake a count of 0, because that would look like an owned, empty stack. I also don't want to return early, because that would skip the recolouring, which is the point of the preview. Other work in the same area probably adds the tank model to mItemView before the preview runs and hides mItemView when showMarketList opens. I should check whether any other branch of this method reads slot the same way. The test should preview an unowned VIP lacquer and see its name without an exception, then still reach the Equip prompt.